When the number of instalments changes, the account split for one instalment is rescaled, but the result is not in grosze. In PLN mode each row's value keeps many decimal places, and the ratio is computed against an old per-instalment cost that was never shown to the user. In percent mode, the rounding left over after rescaling goes to no row. Rows should come out at two decimals and add up to the expected total, with any leftover going to one row, the way the other recalculations already behave. Otherwise, postings built from these rows drift from the cost.

When the instalment count changes, the percent branch reassigns each row's Percentage to itself so its value is recomputed from the new per-instalment cost. After that it stops, so the rounding leftover goes to no row. I'll call RecalculateBillingPlanInstallmentAccountsByPercentage after that loop. The comments say every other percent path already pushes the remainder to the largest row, and reusing it keeps this path consistent instead of duplicating that logic.

The else branch has two faults. First, it computes previousOneInstallmentCost as Cost / previousNrOfInstallments without rounding, while OneInstallmentCost is rounded to 2 places. For 100 over 3 then over 4, that gives 25.00 / 33.333…, not the 25.00 / 33.33 the user saw. Second, each PLN row becomes ratio × value with no rounding at all. I'll round the old cost to 2 places so the ratio compares two displayed numbers. In the PLN case, I'll first compute the scaled total from the current row sum and round it to 2 places. Then I'll round each scaled row to 2 places and add the difference between that total and the new row sum to the row with the largest value. A largest-row correction matches the weight and percent recalculations. A first-row correction, as the automatic and on-demand postings use, would fall on an arbitrary row here.

On edge cases: an empty list gives no largest row, so I skip the correction. With ties, the first row in order wins. I still need to check one thing: rounding the old cost could make it zero when the cost per instalment is below half a grosz, which the unrounded value avoided. A test should pin 100 over 3 then 4 to a ratio of 25.00/33.33. It should also check that every PLN row has at most two decimals, and that the rows sum exactly to the rounded scaled total, with the remainder on the largest row.